The tween binding computes its boolean from the bound value, but nothing visible comes of it. When the value turns true, the GameObject's tweens should play from their start. Once a tween has played out, it should play back to its start. Without this the binding animates nothing.

Today Awake collects every UITweener on the GameObject into m_ui_tweener and points each one's onFinished at on_tweener_finished. ApplyNewValue applies _negate and _if to get newValue, and then does nothing with it. on_tweener_finished is empty. So the binding computes a result and drops it. When newValue is true I want to walk m_ui_tweener, call Play(true), then Reset() so each tween starts from its beginning. I guard against m_ui_tweener being null in case ApplyNewValue runs before Awake has filled it. A false value leaves the tweens alone, because playing back happens on its own once a tween finishes.

In on_tweener_finished I call tweener.Play(false) so the tween returns to its start. I still need to check whether that reverse play fires onFinished again, which could make it bounce forever. I also need to check that Reset right after Play(true) really restarts from the start. A test should pin down that true starts the tweens from their start, false starts nothing, and a finished forward tween plays back to its start.